The lubricator view models carry misspelled public property names, IsInitilized and PurgeStatuColor. They show up in sorting, connection, warning and purge-status logic, and any bindings that use them. I'd like them spelled correctly so the code reads properly and nobody keeps copying the typo. Behaviour must stay the same.

In SortAndFilter, the list is split by IsInitilized. Items where it is true go into partlyinitializedList and come last. Items where it is false go into initializedList. The comment already notes that these names are swapped against the flag. The property is defined on LubricatorListItemVM as true when broadcast data exists and the drive is not UNCONF. It also feeds IsConnectionAllowed, ShouldBeHidden, IsWarningAvailable, both warning texts and a RefreshProperty call that uses nameof. I'm renaming it to IsInitialized everywhere and fixing PurgeStatuColor to PurgeStatusColor alongside it, including the matching OnPropertyChanged(nameof(...)).

I'm deliberately leaving the swapped list names alone. Renaming them would be a separate, more confusing change, and the comment just gets the corrected spelling. Because nameof is used, change notifications follow the rename automatically. String-based bindings probably exist in XAML, though, and those still need a search for both old names, or they will fail silently at runtime. There is no logic change, so the existing ordering and visibility behaviour should stay the same. A test could check that unconfigured items still sort before configured ones.